When a session token expires, requests made through the shared service base fail, and the user has to log in again by hand even though the username and password are already stored on the device. The app should log back in quietly with the stored credentials, keep the new token, and let the failed request go on, so sessions don't break in the middle of use.

The base service needs to log in again when the server rejects an expired token, but it has no handle on a login service to do that, and the existing login path in LoginService also does UI-facing work like starting the DST refresh. I'll expose the most recent LoginService as a static Current, set in the constructor, so the base class can reach it without changing its constructor or every service that derives from it. It's a plain last-instance-wins reference. That fits the way the services are probably registered, but it still needs a look.

SilentLoginAsync posts the username and password to /Login with updateDst off, so the relogin doesn't loop back into the token handling. It returns null when there's no reply or ErrDescription is set. Otherwise it saves Dst under "Token" in SecureRepository. A test should cover a refused login returning null without overwriting the stored token, and a good one persisting the new Dst.